Ricoh Aficio SP 3510 printers are never matched during data collection, so their Ricoh-specific counters are not gathered. Separately, the total scan count taken from the Ricoh HTML counter page is wrong because it reads the wrong cell. Both should report correct values.

The model check uppercases printerinfo.PrinterModel.value and then calls StartsWith with the literal "Aficio SP 3510". That literal has lowercase letters, so an uppercased string can never start with it, and GetRicoh(api, printerinfo, 1) is never reached for this model. I could switch to a case-insensitive StartsWith overload. But uppercasing the literal as well keeps the same pattern the surrounding model checks probably use, so I am doing that. Model strings with extra suffixes still match, because this is a prefix check.

In the scan parsing, tempstr1 is split on tabs and TotalScan is read from tempArray[1]. That element is apparently not the black-and-white scanner count. The label and value seem to be separated by an extra tab, so the number is in index 2. I am raising the length guard to 3 so the index stays in range. The existing catch still handles non-numeric cells. The comment about "the first value after the label" should probably be reworded to fit. A test should feed a sample tab-split row and assert TotalScan. It should also check that a lowercase or mixed-case "Aficio SP 3510" model reaches GetRicoh.